The flash-control state for each slave keeps a combined "span" per flash channel, and there are three channels. Both the normal per-slave set and the U-prefixed set do this. The span is only the OFF duration plus the ON duration, and both of those are already stored separately. These redundant lists clutter the class and can drift out of step with the ON/OFF values. Drop the redundant per-channel span state so only the OFF and ON durations describe each flash channel.

Right now the class declares ListFlash_Span1_N through Span3_N and ListU_Flash_Span1 through Span3 next to their ON/OFF counterparts. In the slave setup code each span entry is filled with the sum of the matching OFF and ON values, v[2]+v[3], v[4]+v[5] and v[6]+v[7]. The OFF and ON lists get v[2]/v[3], v[4]/v[5] and v[6]/v[7] on the lines right after. So the span holds nothing that can't be recomputed. If anything later updates an OFF or ON value without updating the span, the two disagree. I'd rather delete the span lists than keep them and add sync logic, because a derived value that is stored twice is the thing to get rid of.

Besides the six declarations here, I have to remove the matching Add calls in the setup code. The CNT and flag initialisation and the OFF/ON Adds on those lines stay as they are. Before removing the lists I still need to search the project for any reader of the six span lists, for example a flash period or CNT comparison. Any such reader should compute OFF plus ON on the spot, or the build breaks. A test should confirm that a flash channel's cycle length is still OFF plus ON for each of the three channels, in both the normal and U sets, and that the ON/OFF timing behaviour is unchanged.